A LocalizableText whose key carries an affix, such as "{+}IDS_...", loses that affix after its first translation. Setting parameters or toggling UpperCase then re-renders the label without the prefix or suffix. The affix should survive every re-translation, and the label should follow case changes.

Today Translate calls GetPrefix and GetSufix, and those strip the braces out of _ids itself. Whatever translation runs first gets the affixes. After that, _ids holds only the bare key, so a later translation finds no braces and drops the prefix or suffix. The UpperCase setter compounds this, because it re-applies through IDS = _ids, which feeds the already-stripped key back in. The doc comment even records the affix applying only on the first translation as the current behaviour.

Rather than rewrite GetPrefix and GetSufix to stop mutating the field, I'll save _ids before they run, look up the text with the stripped key, and then put the saved key back. The UpperCase setter should call Translate directly instead of reassigning IDS. I also need to update the doc comment. A test should set "{+}" plus a key, add a parameter, check that the "+" prefix is present, then toggle UpperCase and check the text is uppercased with the "+" still there.